The battle field class uses names that hide what they mean. The event multipliers read from config are held in fields called a4, a5 and a6. The stunt-once flag is att, the "anyone still standing" check uses flag, the PvP reward is bo, and the player's character is called pretender. In the stage class, the loot-chance parameter is called skip, and the weight array is called sums. Every reader has to work out these meanings again, and the misleading ones invite bugs. Please give them names that say what they hold. Behaviour, config keys and results must stay exactly as they are.

Right now the battle field reads three event settings in its setup, using ConfigDao.getIntValue with the keys "a4", "a5" and "a6". It stores them in private ints of the same names, each defaulting to 100. I can tell what each one is only from where it is used. a6 scales the stage experience bonus as point * (a6 - 100) / 100. a5 scales gold the same way to give actGold. a4 is only compared against 100 to decide whether to log the line saying equipment drops are doubled during the event. That matches the stage class, which reads "a4" itself and uses it to scale the loot weights. So these are an event loot rate, an event gold rate and an event experience rate, and those are the names I want on the fields.

The config keys themselves have to stay "a4", "a5" and "a6". They are data contracts with whatever fills the config, and GetLoot in the stage class reads "a4" directly into valueLuck. Only the field names change. The defaults of 100 and the arithmetic stay the same, so a missing event still means a zero bonus.

The local names matter as well. In Fight, att is the guard that lets the player's skill effect play at most once per fight. It is set false right after ShowSkillFx, so canShowStunt says what it does. In CheckDeath, flag records whether any unit is still in the Normal state. It is first used for our side, reset to false, and then reused for the enemy side. I am keeping that exact flow and only renaming it to anyStanding. In PvpBattleEnd, bo is the random reward sent with UploadPvpBattleInfo and printed through MakePvpResult: 5 to 10 exclusive on a win, 1 to 5 exclusive on a loss. bonus fits that. In ResetPlayerUnit, pretender is simply the player's own character from Swordman.Instance.GetCharacter, with its Hp boosted by 105/100 under the Struggle feature. Calling it pretender suggests some kind of impostor, which is wrong, so player is better.

The stage class needs the same treatment. LootGear takes a float named skip, but it returns null when a random value in 0 to 1 is greater than it. Its own comment calls it the chance of rolling loot. A name that reads as the opposite of its meaning is the worst kind, so it becomes chance, and the comment is updated to match. In GetLoot, the array called sums holds the per-entry weights, not running sums. The walk subtracts each entry from rd in turn. So the array becomes weights, with the existing comments about index 0 and the rd boundary left intact.

I chose renames over anything broader, such as pulling the event rates into a shared config object or reshaping CheckDeath. The goal is readability with no behavioural risk. Callers of LootGear pass positionally, so renaming the parameter should not break them. Still, I should search for any named-argument use of skip before I finish. The renamed fields are private, so nothing outside the class should reference them.

Tests should pin the values that must not move. The event rates should still come from keys "a4" to "a6" and default to 100. The experience and gold bonuses should equal zero at 100 and scale as before. The doubled-drop log line should appear only when the loot rate is above 100. The PvP bonus ranges and the upload flag of 1 or 0 should be unchanged. The stunt should trigger at most once per fight, and GetLoot should give the same index distribution for the same dropRate and "a4".